Saved preferred locations sometimes arrive joined with ";#" rather than commas. When that happens, the matching locations are not ticked when the page appears, and the view model lists one garbled location instead of several. Both formats need to be read correctly so the user's saved choices show up.

Right now OnAppearing splits Empdetails.Preferred_locations on a single ',' character and ticks each loc whose LocationName equals one of the pieces exactly. A value joined with ";#" therefore comes through as one long token, nothing matches, and no box gets ticked. The view model's Empdetails setter has the same flaw: it builds Emplocations by splitting on ',' with RemoveEmptyEntries. I'll switch both to a string-array split on ";#" and ",", which handles old comma data and the new form together. Normalizing the stored string elsewhere would probably touch more code.

Here I keep StringSplitOptions.None. Empty pieces still can't match a real name, and the existing behaviour holds: surrounding spaces still block a match and nothing gets unticked. The summary comments on both sides need updating to name both separators. A test should check that "A;#B" and "A,B" each tick A and B, that a mixed "A;#B,C" works, and that " A" still does not match.